Main's Full Screen command only locks a workbook's tabs today. The window keeps its border and its size, so nothing fills the screen. Full Screen should make the workbook window cover its whole screen without a border. Leaving Full Screen should give back the border and the window's earlier position and size.

Right now LockWorkbook and UnlockWorkbook on Workbook only pass the call to myWorkbookDockControl, which locks or unlocks the tabs. The form's own border and bounds are never touched, so "Full Screen" changes nothing about the window itself. I'll add a field that holds the Bounds from just before locking. On lock I set FormBorderStyle to None and set Bounds to Screen.FromControl(Me).Bounds. That uses the screen the window is on now, not the primary screen, which matters on a multi-monitor setup. On unlock I set the border back to Sizable and restore the saved Bounds.

There are edge cases. Unlock before any lock would apply an empty Rectangle. Calling lock twice would overwrite the saved bounds with the full-screen ones. A maximized window probably needs WindowState handled too. This also assumes Sizable was the border style to begin with.

A test should check that after LockWorkbook the bounds equal the screen bounds and there is no border. It should also check that UnlockWorkbook brings back Sizable and the original bounds.